The ColumnType enum has dozens of extra names for the same few values: Measure and Quantity for MeasureValue, Real, Numeric and Number for Double, Text and Label for String, Time for TimeOfDay, and many more. Different parts of the code use different names for the same type, so they are hard to read and search. Some code also turns a ColumnType into text and matches on that text, and with several names per value the text it gets is unpredictable. Each column type should have exactly one name, used the same way everywhere.

This file maps a property name to a column type, a data type name and a unit. It does this with a Select Case over strings looked up through ResourceStrings.StringTable.GetString. The measure properties set resultType to ColumnType.Measure, together with string 31222 and a specific UnitType such as Area, Volume, Mass or Length. The plain numeric properties set ColumnType.Real, together with string 31250 and UnitType.None. Case Else also sets Real and UnitType.None, and it also sets unresolved to True so the caller can tell a guessed type from a mapped one.

The cause is in the enum itself. Measure is declared as equal to MeasureValue, and Real as equal to [Double]. These are aliases, so the file already yields the right numeric values. The trouble is that a value with several names has no dependable name of its own. When the sorting code calls ColumnType.X.ToString.ToUpper and matches on the result, which name comes back is not something we control. I want to drop every alias and keep only the real members. Then this file, and every other use, has to say MeasureValue and Double.

I could keep the aliases and mark them obsolete, or keep a few of the common ones. Both would leave duplicate values in the enum, and the ToString problem is about duplicates, not about which names people type. Deleting the aliases outright also makes the compiler report every place still using them, so the cleanup is complete and not left to search. In this file the switch is mechanical: each Measure becomes MeasureValue and each Real becomes Double. The dataTypeName strings, the units and the unresolved flag stay exactly as they are. The comment above Case Else still says Real, but it describes the fallback well enough as the double type.

The other places follow the same rule. The data cube accessors compare against Double and MeasureValue. The template runner matches Double, MeasureValue in its Case lists. The cell-sorting code uses MeasureValue, TimeOfDay, Double and String, both when it sets the type name and when it parses a name back. One thing needs a look: DOTTED and JUMP were both defined as Reference, and some code combined them with Or for a jump column. That code has to use Reference directly.

The main risk is text that was stored or compared by name. The sorting parser now recognises DOUBLE, STRING, TIMEOFDAY and MEASUREVALUE. Anything saved earlier under NUMERIC, TEXT, TIME or MEASURE probably falls into its Case Else and becomes String. Whether such saved names exist, and whether the parser should still accept them, needs checking, along with any Enum.Parse calls on ColumnType elsewhere in the project.

A test for this file should check each measure property name. It should return MeasureValue, data type 31222 and the expected UnitType, with unresolved left False. Each numeric name should return Double, 31250 and UnitType.None, again with unresolved False. An unknown name should return Double with unresolved True. A second test should take every ColumnType value and check that ToString gives one name and that the sorting parser turns it back into the same value.